Several test classes (world, field, menu, event, Japanese event) each repeat the same setup: build a host on the save folder, run to the title, start a new game, and settle on the field. The copies also clean up differently. Give them one shared setup and cleanup so they stop drifting apart.

Right now WorldTests subclasses GameTest and builds its own Host in the constructor. It calls Play.FirstRunToTitle, runs 30 frames, asserts Play.NewGameToField, runs 10 more frames, and exposes App through host. FieldTests does exactly the same. MenuTests differs in settling 20 frames. EventTests and MenuTests also zero Binding.test_points_bought on dispose. EventJapaneseTests turns Japanese on first and turns it back off on dispose.

I'll add an abstract FieldTest over GameTest. Its constructor takes a settle count, defaulting to 10, and a japanese flag. Its Dispose always resets Japanese to false and zeroes test_points_bought, so every subclass gets the strictest cleanup. That is harmless for classes that never touch those values. A parameterised constructor fits better than a helper method each class calls, because only the settle count and the language vary.

For WorldTests the defaults match its old setup exactly: 10 frames and English. So it just drops its fields and constructor and inherits host and App. The hero-position helpers stay as they are. The existing world tests should still pass unchanged.